The analytics today only record user progress and level completion. Nothing tells us how players move through the menus. We cannot see when someone enters a pack's level view, or which pack it was. We cannot see when the sound options popup is opened or closed, or on which screen that happened. We also cannot see which page a level was picked from: the grid or the scrolled overview, in the pack view or the level view. We want these menu interactions tracked so we can judge how the navigation and options are actually used.

The level view currently does several things without reporting them. On entry it resets and plays the menu music. Opening options sets m_bOptions and builds the popup. Closing options clears that flag and destroys the popup. Picking a level in either the grid or the overview calls switchState("Fold", …). The tracking manager is never told about any of this. The fix is a tracking call at each of these points, alongside the matching calls in the pack view and fold state, so that every screen reports in the same way.

I place each call next to the state flag it belongs to. The close event goes inside the if (m_bOptions) guard, so it fires once, exactly when the popup is really torn down. It does not fire on every path that runs the deinit code. The level-select event fires only in the branch that actually switches to Fold, that is, when the level is unlocked or LeftControl is held. A click on a locked level plays the locked sound and must not count as a selection. The grid and overview selections pass different screen values, LevelView and LevelView_Overview, so the two pages can be told apart. The entry event carries m_iPackId, so each level view visit records its pack.

The tracking manager needs the new send methods and a screen enum. Judging from the expected output, that enum probably runs PackView = 0, PackView_Overview = 1, LevelView = 2, LevelView_Overview = 3, and Ingame = 4. Tests should check three things: a sound open and close is logged per screen, a level view entry is logged with pack 0, and a select_level event is logged for each page a level was picked from.